Sending an emoticon during a game does not complete the daily challenge to use one, and no completed notice appears. The player should see that challenge finish as soon as the emoticon is sent. The daily challenges dialog in the tests should now show three challenges. Tests that need an unfinished challenge to fail on claim must not depend on the emoticon challenge staying unfinished.

The dialog test waits until `dialog.ChallengeContainer.childCount == 2`. It then claims slot 0 and expects `OwnChipsTotal` to reach 252000. The failure test calls `ClaimDailyChallengeReward("use_any_emoticon")` and expects `ClaimDailyChallengeFailedEvent` to report that key, with chips still at 250000. That worked only because nothing in the test flow ever completed the emoticon challenge. Once an emoticon sent from the game drawer finishes that challenge, the in-game test will complete it. A claim on "use_any_emoticon" could then succeed, depending on test order and shared player state. So I am moving the failure case to "win_round", which the test flow probably never completes. I am keeping the assertion that the failed event carries the same key, and that chips stay at 250000.

The challenge set the tests see now probably has three entries, so the slot count becomes 3. Slot 0 still pays out to 252000, which I should confirm against the fixture data. The in-game test should check that, right after `DrawerListEmoticon.EmoticonClicked`, a `DailyChallengePopupCompleted` whose text is "Use an EMOTICON" appears under the notification's `HeaderCanvas`. The completion code itself still needs a look.